The daily movie-reward code in AlvaraHelper reads and writes its saved values through raw string keys, "MOVIECOUNT" and "MOVIEDAYTIME". Each key is typed out several times across SeeVideoGetDiamond and ResetMovieCount. A typo in any one of those places would quietly split the count or the reset timestamp across two keys and break the daily limit. The Prefs keys should live in one shared place, as the lucky-wheel keys are being moved. The stored key strings have to stay exactly the same so existing players' saved data keeps working.

Right now SeeVideoGetDiamond checks Prefs.GetInt("MOVIECOUNT", 0) against 3. When it is below that, it grants 5 cash and writes the count back incremented by one. ResetMovieCount reads "MOVIEDAYTIME" with a default DateTime and compares its year and day of year to now. If either is earlier, it stores the current time and sets "MOVIECOUNT" to 0. The logic is fine. The weak point is that the same literals appear in several places, so a mistyped copy would silently make a separate preference and the reward cap or the daily reset would stop working.

I'll refer to these keys through AlvaraConstants, which already holds EVENT_LUCKY_FREE and is taking the lucky-wheel keys in choujiangonce. That gives one definition for every Prefs key. I'll add MOVIE_COUNT and MOVIE_DAY_TIME. Their values must be exactly "MOVIECOUNT" and "MOVIEDAYTIME", or devices that already have saved data would lose their count and timestamp. A wrong value would also hand out extra rewards on the first day after the update. I'm keeping the comparison to 3, the grant of 5 and the year/day-of-year reset logic as they are, since behaviour should not change. Any other callers that still use the literal movie keys probably need the same switch, and I should search the project for them.

A test should confirm that a value saved under the old literal key is read back through the constant. It should check that three watches on one day reach the cap and a fourth grants nothing. It should also check that moving the stored day back by one resets the count to 0.